The lower shutter's open position is hardcoded to 800, so it only sits correctly at the screen edge at one screen height. On other resolutions it stops short or overshoots. Its open and close animations should track the actual screen height.

Today the lower shutter lerps between Sheight/2 and a fixed 800. Opening in Update runs Lerp from Sheight/2 to 800, and ShutterCollision runs the reverse. The closed position already scales with Sheight, but the open endpoint is a magic number, which is probably a screen height the layout was tuned for. On a taller screen the shutter stays partly visible, and on a shorter one it travels past the edge. The fix is to use Sheight as the open endpoint in both directions. That keeps them symmetric, so closing starts exactly where opening ended. The upper shutter's -11/-410 is a separate matter, and the completion check still keys off shutY1 >= -11, so the close timing is unchanged.

The same pair of lerps exists in MainPlayScreen and has to change the same way. The comment near the opening lerp still says the shutters rest at -410 and 800, so it needs updating to say Sheight. A test should check that shutY2 reaches Sheight when animTime is at least 1, and that it returns to Sheight/2 after a close, for more than one screen height.